The web pages still use the old names for the Publisher service enumerations: server state, autoloader mode, bin types, write status, job type, print type, verification mode, and others. The service's enum members have been renamed, so pages that reference the old names no longer compile against the current contract, or they map to the wrong meaning. Bring the main status page, and the other pages that use these enums, in line with the current member names. The status icons, status messages and input-bin detection should behave as before.

The main page reads the connection's server state, bin list and autoloader mode. It chooses a large status icon and a localized status message with a switch on ServerState. It decides whether a bin is an input bin by masking BinTypes. Today it refers to ServerState.NoError, Warning, Pending and NotAvailable, to AutoloaderMode.Unknown, and to BinTypes.Input and DDP. The service contract now names these differently: Normal, MediaNotAvailable, BinFullOrEmpty, AutoloaderNotAvailable, AutoloaderMode.NotSet, and BinTypes.Import and ImportExport. The page has to follow.

I am treating this as a rename. I am not changing behaviour. The existing resource strings already say what each state means: DeviceStatusMediaNotAvailable belonged to Warning, and DeviceStatusBinFullOrEmpty belonged to Pending. So each old member maps onto the new name that matches its message, and the icon groupings stay as they were. Warning and Pending move to the warning icon as MediaNotAvailable and BinFullOrEmpty. NotAvailable becomes AutoloaderNotAvailable and keeps the error icon. ServerState.Unknown, Error and Stopped keep their names. The default autoloader mode becomes NotSet, not some other member. IsInputBin still counts a bin as input when either flag is set. ImportExport takes the place of DDP, and I should check that it really is that flag and not a combined value.

The same rename runs through the upload page, the print-job page and the image-job page. WriteStatus becomes the Error* names, except NotAppend, which becomes FileExists. ProductionJobType.JobRequestImage becomes Data. The print types None and Leaflet become NotSet and Advanced. PrintDataType, the bin type and the verification mode change too. Comments that mention the old names need updating so they stay accurate. A test should pin down each ServerState value to its icon and message. It should also check that IsInputBin returns true for Import, for ImportExport and for a combination, and false for output-only bins.